The grid layout setup in BgGrid carries dead code: the game mode is read but never used, and the grid total size is copied into two locals, one of which is unused. This clutters the sizing logic. It should read cleanly, with board layout unchanged.

In the sizing routine, `mode` is fetched from `Game.Instance.GameMode` and never consulted; the row and column counts come from the level check. `gridTotalSize` is also copied into `gridCellTotalSize`, which only feeds the cell size division, and into `areaGridSize`, which nothing reads in this routine. I'll drop the unused `mode` and `areaGridSize` and compute `cellSize` straight from `gridTotalSize / row`. That keeps the arithmetic identical, since the copy was taken after `gridTotalSize` was clamped with `Mathf.Min` against the space left after `topHeight` and `bottomHeight`.

One thing to check is whether reading `Game.Instance.GameMode` had a side effect, such as lazily creating the singleton. That is probably not the case, but the getter needs a look. A test or manual check should confirm that the cell size stays the same on both the 8x8 and 10x10 boards at a couple of screen heights.